In the text-report print path, a report is opened or sent to the printer even when only the file is meant to be generated. For example, end-of-day reports made by Trasmissioni get printed one by one and then again joined. When only generation is asked for, the file should be left for the caller to handle, as the PDF path already does.

Today the text branch behaves as follows when not queuing (_AccodaStampa false). If FileStampaResult is missing, it shows an Avviso alert. Otherwise it always calls StampaApriStampaTxt, which opens or prints the file. It never checks _SoloGenerazioneFile, so callers that want only the file, probably the end-of-day reports from Trasmissioni that are later joined and printed once, still cause one print per report. The fix is to call StampaApriStampaTxt only when _SoloGenerazioneFile is false. When it is true, the branch should do what the end of the print does: dismiss the dialog and set StampaFinish so the caller stops waiting. I'm keeping the missing-file alert ahead of this check, and the queuing case stays untouched. The comment needs to say that generate-only leaves the file to the caller.

A test should set two text reports as end-of-day prints, with ReportTxtApriStampa set to "Stampa sempre" and a paired printer. It should run Trasmissioni and check that each report reaches the printer exactly once, in the joined output. Separately, creating the demo folder before archives initialise helps that test setup.